The zip helper's CreateZipFile sets the entry-name code page through ZipConstants.DefaultCodePage, which the SharpZipLib version we now reference probably no longer supports as the place for this setting. Creating zips should keep honouring the chosen encoding (gbk by default) so Chinese file names survive.

Right now CreateZipFile resolves the requested encoding name with Encoding.GetEncoding and writes its CodePage into ZipConstants.DefaultCodePage before building the archive. I believe the newer SharpZipLib keeps the entry-name code page on ZipStrings.CodePage, so the old assignment is probably rejected or no longer affects the names. The fix is to assign the same value to ZipStrings.CodePage. This is a one-to-one swap, so I'm not adding per-stream encoding or other new plumbing. The setting stays static and process-wide, so each later zip operation inherits it, and I'll update the comment to name the new member. An unknown encoding name still throws before the try block instead of giving back a ZipResult, and I'm leaving that as it is.

Other call sites that touch ZipConstants.DefaultCodePage, in this file or elsewhere, probably need the same swap, and I still have to search for them. A test should zip a file with a Chinese name using "gbk", read the archive back with that code page, and check that the entry name comes out unchanged.